The engine harness in Program is wordier than it needs to be. Its header comment spells out the command format and its sources at length, and the method-invocation helper keeps a one-use local. I want both trimmed so the file reads quickly, with no change in how typed commands are parsed, dispatched or reported.

The Program header comment currently describes the whole input protocol: commands read from standard input in the form "Type.Method arg ...", as a button, tap or animation event would send them. That detail probably belongs with the documentation of the command format rather than in this class summary. A one-line summary is enough here: the class builds the scene, delivers typed commands, runs a frame after each and prints what changed. In the invoke helper, the ParameterInfo array is stored in `parameters` only to be read once on the next line. Calling `method.GetParameters()` inline in the `Invoke` call removes the temporary without changing anything.

Behaviour must stay exactly as it is. For an instance method, the target is still the first component of the type found in `Engine.Objects`, or else the static `Instance` property. Each parameter still maps to the word at index i + 1. Missing words still reach `Argument` as null, and extra words are still ignored. This is a refactor, so the existing command scripts should produce identical printed output, including the cases with fewer words than parameters.